In the tutorial, the turret HUD's wall controls do not work. The wall cost shown, the check on whether the player can afford a wall, turning building mode on and off, and confirming a build all go to the wrong grid controller. They should act on the tutorial's grid, and the refund text for an empty wall should show that grid's wall cost, so the tutorial's wall flow behaves consistently.

Right now TurretHud reaches GridController.instance in five places. It reads wallCost for the "+$" text shown when an empty wall is selected, and it calls GetWallCost for the "-$" text and to decide whether confirmButton is interactable against CoinManager.instance.coins. It also calls OnBuildingModeEnabled before switching to buildingMode, OnBuildingModeDisabled, and ConfirmBuild when the player confirms in buildingMode. The tiles, the walls and the building manager now work through TutorialGridController: TileScript clicks and highlight materials, WallScript selection, and BuildingManager's sell refund and cell reset. So the HUD is the one piece still pointing at the other controller. Its costs and build state would not match the grid the player is actually editing.

I am switching each of those five references to TutorialGridController.instance and leaving the HUD's state machine alone. The order of ChangeState(none), enable, then ChangeState(buildingMode) stays, so the reset still dehighlights and disables first. The remaining TurretHud code and the other files still need a look for any GridController use I haven't updated. A test should enter building mode, check that the cost text and the confirm button's interactable state follow TutorialGridController's GetWallCost and the player's coins, confirm a build, and check that an empty wall's refund text uses its wallCost.